The test helper for signing in always posts to the plain login page. A test that follows the redirect to a login URL that carries a ReturnUrl cannot use it, so it copies the login form fields by hand. Signing in should work against any login URL, with the plain page as the default.

SignIn on SiteClient builds a FormUrlEncodedContent with HoCode, UserCode, a fixed UserName of "Tester" and DoCode. It always sends that to "Login.aspx". PageTests needs to post to the Location header it gets back, which is "/Login.aspx?ReturnUrl=...". It can only do that by calling Send directly with its own copy of the same dictionary. The two copies can drift apart, for example if a login field is added or the fixed user name changes.

I'll add an optional last parameter for the login URL that defaults to "Login.aspx". Existing callers keep the same behaviour, and PageTests can pass sLogin instead of building the form itself. Adding an overload would also work, but an optional argument is less code and keeps one method. Send already accepts either a relative page name or the absolute path from the header, since the test uses both today. The test should still check that the post to the ReturnUrl login redirects back to "/" & PageUrl. Other callers of SignIn probably need no change, but that needs a look.